When response data changes, notifying the managed watchers can fail if a watcher subscribes or unsubscribes during the notification, because the loop enumerates the live watcher collection. Notification should deliver reliably to the watchers present at that moment, even while the set is changing concurrently or re-entrantly.

Right now OnHandleRxDataChanges runs a foreach directly over m_ManagedWatchers, outside both locks, and hands each watcher its own clone of the event args. The doc comment already admits that subscribing or unsubscribing during notification can break the enumeration. That happens when another thread changes the collection mid-loop, or when a watcher's HandleRxDataChanges causes an add or remove on the same thread. I want to take a snapshot of the list while holding a lock on m_ManagedWatchers, then iterate over that snapshot with no lock held. Holding the lock for the whole loop would stop the enumeration from breaking. But it would run watcher callbacks under a lock, which invites deadlocks, and it would still fail on re-entrant changes, because a C# lock is re-entrant on the same thread.

This only works if the code that adds and removes watchers locks on the same m_ManagedWatchers object. I still need to check that. I also need to update the summary comment. A side effect I accept: a watcher removed after the snapshot may still get one last notification, and one added after it misses this one. A test should have a watcher unsubscribe itself, or add another watcher, inside HandleRxDataChanges, and assert that no exception occurs and the other watchers are still notified.